Under Mono the main window loses track of which tab is in front. If I click a tab or bring one to the front, the title bar keeps the previous page's caption. Menu state and actions such as Close Tab, Close Other Tabs, Save Page, Find, stopping the load and loading a selected URL then act on a different tab from the one I am looking at. On Windows all of this follows the selected tab. I want the title, the menus and every tab-scoped action to follow the front tab on Mono too, so that nothing closes or changes the wrong page.

Right now every tab-scoped path in MainForm asks dockPanel.ActiveDocument which document is current. This includes the handler OnDockPanelActiveDocumentChanged, which sets the window caption to "ProductName - page title" and focuses the BrowserForm. It also includes the Save Page enablement check, the source-saving code, the find toolbar toggle, Close Tab, Close Other Tabs, the menu opening handler that enables closeTabToolStripMenuItem, and the progress-bar click that calls StopLoad. Another form's handler loads a selected URL into the active browser tab through its own DockPanel.ActiveDocument. The caption is refreshed only when ActiveDocumentChanged fires.

Under Mono, ActiveDocument does not follow a tab that is clicked or brought to the front, and the ActiveDocumentChanged event does not follow the tabs either. So two things go stale: the answer to "which document?" and the moment we get told that it changed. The document pane itself does track its front tab, through ActiveDocumentPane.ActiveContent. I'll add a single internal accessor, FrontDocument, that returns that value, or null when there is no active document pane. Every place that read ActiveDocument will switch to it. Keeping it internal on MainForm lets the other form reach it through Program.MainForm rather than repeating the pane lookup.

For the notification, I could try to hook an event on the pane itself, but a simpler signal is available. When a tab comes to the front, its form becomes visible. In the dockPanel.ContentAdded handler I'll subscribe each content's DockHandler.Form.VisibleChanged to OnDockPanelActiveDocumentChanged. That handler already reads the current state rather than trusting event arguments, so calling it more often is harmless. It fires both when a form hides and when one shows, and each time it just recomputes from FrontDocument. I'll keep the ActiveDocumentChanged subscription so Windows behaves as before.

There are edge cases. FrontDocument can be null before any document pane exists or after the last tab closes, so every caller keeps its null check. The menu code has to keep its type checks, because the front content may be a non-browser panel such as downloads or bookmarks. In Close Other Tabs the comparison against FrontDocument happens inside the Where lambda. The existing comment says the list is materialised before closing, so the front tab should still be left open. I'll read the loop to confirm that FrontDocument cannot change before the list is built. The VisibleChanged subscription is never removed. The form owns the event, so it probably goes away with the form, but closed-then-hidden forms may still call the handler once, and that handler recomputes the caption and focus from current state, so this should be fine.

Some Mono fixes are going in alongside. The theme code will set ToolStripManager.Renderer to a new ToolStripProfessionalRenderer, because under Mono setting RenderMode alone keeps the custom renderer. The proxy whitelist check will move from e.Frame.Url to e.Request.Url. Bookmark titles will have "=" replaced with "-" before they are written. These are separate fixes and don't touch this logic. Any other ActiveDocument readers in the project still need a grep.

A test should open two browser tabs plus a non-browser panel and click between them under Mono. After each click, check that the caption matches the front tab's text and that Save Page is disabled only while the non-browser panel is in front. Close Tab should close the visible tab, and Close Other Tabs should leave exactly the visible browser tab. Closing every tab should not throw, and the caption should fall back correctly.